Account category IDs are written as bare numbers wherever the backend creates or filters ledger accounts. Examples are 200 for equity, 400 for revenue, 500 for cost of sales and 600 for expenses. They appear in controllers, analytics, VAT and reporting code. This is hard to read and easy to mistype, and the only thing tying the copies together is a scattered comment. Every place should refer to each category by a meaningful name instead.

In this controller there are three places that create the "3999" Opening Balance Equity account on first use, and each sets CategoryId = 200. Other code repeats the same numbers: a sibling controller does the same, the analytics queries filter on 400 and 500, the VAT fallback filters on 400, 500 and 600, and the trial-balance code tags profit rows with 200. Only some of these carry a comment saying what the number means. If the category scheme ever changed, or someone typed 300 by mistake, nothing would catch it. I want one named definition per category, AccountCategory.Equity, Revenue, CostOfSales and Expense, and every literal replaced by it. The behaviour must stay exactly the same. I'm not changing the account-number prefix checks like StartsWith("4") or the "3999" number, because this task is only about category IDs.

The constants have to be usable wherever CategoryId is assigned or compared, including the `account.CategoryId ?? 0` expression. They should probably be int constants rather than an enum so that no casts spread through the code. Comparisons inside EF queries must still translate to SQL, and const ints do. I still need to look at the other files that change, and search for any remaining 200, 400, 500 or 600 literals tied to categories. A test should pin down that the auto-created equity account still gets category 200, and that the revenue and cost-of-sales filters still pick the same accounts as before.